The helper in UpdateTests that starts a local HttpListener to serve update files stores the background serving task in a local variable that is never read. This triggers an unused-variable warning and suggests the task is awaited or checked somewhere when it is not. The serving loop should be started fire-and-forget, with no leftover local, and its behaviour left exactly as it is. The aim is a cleaner build with no misleading code.

The helper creates an HttpListener on the given port, starts it, and then runs a loop on Task.Run. While web.IsListening, the loop takes a context, sleeps for delay, and serves the file named by the last URL segment from Src, or returns 404. It exits when GetContext throws, which probably happens when the listener is stopped. The result of Task.Run goes into loopTask, and nothing after that reads it. The function sets the proxy and the UpdLoc registry value and then returns web, so loopTask is dead code. The compiler probably warns about it, and a reader may think someone is tracking the task.

I will drop the variable and call Threading.Tasks.Task.Run as a plain statement. VB lets you call a function and discard its return value, so this compiles. The lambda body stays the same, and I only shift the indentation to match the new start column. I could instead return the task or wait on it at teardown, but callers only get the listener back, and shutdown already works by stopping the listener and letting the loop exit. Changing that contract would mean more edits for no gain. Behaviour does not change, so existing update tests that fetch files through this server should pass as they do now. No new test is needed.